Firmware routines such as motor homing index the controller's P table by named offsets (calibration status, closed/opened home counts, home current, open travel) plus a motor index, but the Controller model has no such named offsets. ControllerType also lacks a "none" value and the value 1 (Freedom). Both are wanted so firmware can write per-motor homing results and handle unconfigured controllers.

Right now Controller holds `Motor[25]` and `ECAT[1]`. `ControllerType` starts at `k_SeGate = 0` and jumps to `k_hGate = 2`, so value 1 has no name, and nothing marks an unconfigured controller. Homing code writes `controller.P[Models.Controller.ControllerVariable.calibration_status + iMotor]`, and the jog code switches on `ControllerType.k_None`. Neither name exists on the model today, so those references have nothing to bind to. I will add a nested static class of `int` constants inside Controller. I prefer constants to an enum because callers add a motor index to the base offset, and plain ints need no casts. Four offsets alias the existing `p_i_*` parameters, such as `p_i_calibration_status` and `p_i_nuGate_Closed_Cnts`. `open_travel` has no such parameter, so it gets the literal 6648. Each table holds 24 slots indexed by motor.

I will add `k_None = -1` and `k_Freedom = 1` and leave the other enum values as they are. I also want to drop the `Constants.p_Parameters`, `Constants.q_Parameters` and `Memory` usings. Before I do, I need to confirm that the `p_i_*` names still resolve from inside Controller without them. The homing code also uses renamed `CalibrationStatus` members and the trigger code renamed `XioType` members, so those enums need checking elsewhere. A test should pin each `ControllerVariable` value to its `p_i_*` source and 6648, check the integer values of `ControllerType`, and check that homing writes calibration status to the base offset plus the motor index.